Nothing tests what the area runner downloads when it is not streaming. It is meant to fetch only BenNevis, but the download tests only drive the area downloader over a single area, so a regression that pulls every listed area would go unnoticed. I want a test that lists TestValley and BenNevis, runs the area runner until it logs that downloading is complete, and confirms that BenNevis's package is on disk and TestValley's is not. The test helpers also need to stop breaking when more than one area is published to the same local bucket.

Today `RunDownloadTests` does everything in one block. It opens a `LocalBucket`, saves one "Area" Parse object named "TestValley" in "Testland", sets `AreaDownloader.onlyDownload`, and builds the engine with an `AreaDownloader` on the "AreaTests" object. It then ticks the engine in real time until `AreaTests_DownloadResults.html` appears in the run folder, giving up after 60 seconds, and returns the report's text. The area name, the component type and the finish condition are all fixed, so the harness cannot run `AreaRunner` or list more than one area.

The behaviour I need to pin down is that `AreaRunner`, when not streaming, downloads only BenNevis even if other areas are listed in Parse. To see that, the test has to publish and list at least two areas and drive `AreaRunner` instead of `AreaDownloader`. I could copy the whole harness into the new test, but the bucket, working-directory and `AssetManager` setup and teardown are long and easy to let drift. So I'll pull the body out into a generic `RunDownloadPass<T>` where `T : AreaDownloaderBase`. It takes an array of area names and a `done` predicate on the run folder. `RunDownloadTests` becomes a thin wrapper: it passes "TestValley", and its predicate records the report path and checks whether the file exists. It then asserts the report exists and returns its text, so the existing tests behave as before.

The new test cannot finish on the HTML report, because `AreaRunner` probably does not write one. The signal I can observe is the log line "Completed downloading areas." So the test hooks `Application.logMessageReceived` with a callback that sets a `completed` flag when the text matches exactly. It passes `run => completed` as the predicate and removes the callback in a `finally`, so a timeout or exception doesn't leave the handler attached for later tests. Because the loop still stops after 60 seconds, a runner that never logs completion fails on `Assert.True(completed)` instead of hanging.

Publishing two areas brings out a problem in `PublishArea`: it stages zip sources under `bucketRoot/source` for every area. A second call then writes into the same folder as the first, so files from one area can mix into the other's zips. I'll make that folder `Path.Combine(bucketRoot, "source", area)` so each area has its own. The single-area tests only change where the intermediate files live.

In the setup, each name in the array gets its own "Area" object with the same country and activity. The order is "TestValley" before "BenNevis", so a runner that just takes the first listed area would fetch TestValley and fail. `AreaDownloader.onlyDownload = true` is still set for every pass. I'm assuming `AreaRunner` also honours it, or at least does not go on to load the area in a way the harness can't handle. That needs a look in the runner before I rely on it.

The assertions are what pin the behaviour: `completed` is true, and `Heightmap_A1.bytes` exists under `Packages/Testland/BenNevis/Heightmaps/` in `AssetManager.kHeightmapFolder`, so BenNevis was really downloaded and unpacked. No `Packages/Testland/TestValley` directory exists at all, so the other listed area was skipped completely, not just left half-done. Both are checked under `AssetManager.Instance.GetPersistentDataPath()`, which should still point at the test world's folder after the pass returns.